The cloud test script uses inconsistent local names. Some are snake_case, such as games_list. Some locals are PascalCase, such as SaveGame and CloudController, and the latter reads like the type it is matched against. Others are opaque, such as res2. This makes the code hard to read next to the Game Center cloud controller. The names should follow normal C# camelCase conventions and describe what they hold. Behaviour must not change.

The script fetches saved games and takes the whole res.SavedGames array into a variable called games_list. It stores the first entry in a PascalCase local, SaveGame, and loads it through a callback whose parameter is res2. DeleteCloud pattern-matches the controller from CloudManager into a variable named CloudController, which is easy to confuse with a type name. It then calls DeleteSavedGame on it. None of this is wrong at runtime, but the casing is mixed and the names are vague. The GC cloud controller has the same names in its load path (games_list, res2, a local Wait for elapsed time), so I'm renaming consistently across both: savedGames, savedGame, loadResult, and gcCloud for the pattern variable. In the controller I also drop the duplicate using System.Text.

I'm keeping this to renames only. The code suggests deeper fixes: the test logs only SavedData, not decoded text, and it reads only index 0. Changing those would alter behaviour, so I leave them for separate work. The one risk is a missed reference inside the lambdas or the is-pattern scope, and the compiler will catch that. No new test is needed. A build, plus a manual check that the load and delete paths log the same messages as before, is enough to confirm nothing moved.